When the whole party falls in battle, the retry menu's rows do not line up with what they do. The paid revive should be the first row, the free "continue" second, then "return to title". Only the paid row should be greyed out, and only when funds fall short.

Today, on the "メンバー全員が倒れました。" screen, btnOff[0] is disabled whenever btl_death_party_count equals btl_party_max. That is probably always true on this screen, so the first row never works. btnOff[1] is disabled when sint_get on kakin_hensu plus btl_shouhi_agp_num is below 100. But the revive that q_select handles, and that the tests treat as row 0, is the paid one. So the cost check sits on the wrong row, and a death-count check blocks a row it should not.

I will drop the death-count check and move the under-100 check to btnOff[0], updating the comment to match. The retry_str table needs its first two entries swapped so the paid label comes first, with its %s filled with 100 when drawn. The test should pin down the following. With 0 stored, row 0 is refused and row 1 continues the battle. With 100, row 0 asks about using ＤＲＰ. Row 2 asks "タイトルへ戻りますか？".